The test helpers have two ways to push a button. One is a reflection-based Click that calls the protected OnClick. The other is Ui's Press, which clicks buttons and menu items as a user would. The 2D shape editor tests and the builder tests should use the one shared helper, so that every test drives the UI the same way and the duplicate can go.

Right now TwoDFormTests opens the editor and presses build buttons through Click. Click lives in the T3DLog module and reaches OnClick on Control through reflection. Ui already has Press, documented as clicking a button or menu item as the user would, and ClassesAndPropertiesTests already uses it. Having both means two paths to the same event that could drift apart. So I'm removing Click from T3DLog and switching its callers to Press: OpenEditor on btn2DS, the Build helper's button lookup, BuilderTests' ClickButton, and the height test's btnBuild. Once Click is gone, every caller has to move, or the project won't compile.

Press probably treats Control arguments the same way Click did, but I still need to check how it handles the FlowLayoutPanel builder buttons and the TwoDForm buttons. The Build path through WithDialogs has to keep catching the TwoDBuildProps dialog. A useful test checks that pressing btn2DS still opens TwoDForm and that pressing a build button still shows the build dialog.